The coin-drop and fish-death code in the `Fish` component is hard to read. It has casts that do nothing, a zero offset that is added to every tween start time, and leftover names like `gold3` and `s2`. It also sets a transform's position to the value it already has, keeps a local alias for `transform`, and checks the quests object through a long path instead of the local it has just read. I want this tidied so the code says plainly what it does. Gameplay must stay exactly as it is: coins fly the same way, money is credited once per kill, and quests still register the kill.

The code does what it should, but several parts make the reader stop and work out whether something matters. In the coin-drop routine, the `Instantiate` calls for the coin text and for each gold effect end in `as Text` and `as GameObject`. `Instantiate` is probably the generic overload here, taking the original plus position, rotation and parent. If so, it already returns the original's type, and the casts are dead weight. I still need to confirm that `controlPanel.coinDrop` is typed `Text` and that `LevelLoader.GetGoldEffect` returns `GameObject`. If either is typed more loosely, dropping the cast changes what the code compiles to.

The per-coin loop builds a sequence named `s2` around an object named `gold3`, with no `s1` or `gold1` anywhere near. It also declares `float durt = 0` and adds it to every `Insert` time. Since `durt` never changes, each insert time equals the bare expression: 0 for the outward `DOMove`, `dur * 0.25f` for the `DOJump` and the first `DOScale`, and `dur * 0.5f` for the shrink. I will drop `durt`, use those values directly, and rename the locals to `s` and `gold`. The sequence `id` string, the jump target, the jump power and count, and the scale factors all stay as they are. So does the branch that calls `AddScore` only on the last coin (`a == goldCount - 1`), which keeps the one-credit-per-kill rule.

In the money-add display, the code reads `moneyAddShow.transform.position` into `moneyAddPos` and immediately writes it back. That is a no-op, so I will delete both lines. The animation stop and play calls that follow stay untouched. In the death path, `Transform parent = transform` serves only to pass `parent.position` and `parent.parent` to `OnMoneyAppear`. Using `transform.position` and `transform.parent` directly reads better and passes the same values.

The quests block assigns `questScript` from `fishPool.quests` and then null-checks `LevelLoader.controlPanel.fishPool.quests` again rather than the local. Those are the same reference, so checking `questScript` is equivalent and makes clear that the local is what gets used below. I am not touching the outer guard on `score`, `controlPanel` and `fishPool`.

I considered going further, for example hoisting `LevelLoader.controlPanel.fishPool` into a local across the method or restructuring the two `OnComplete` branches into one. I am holding back because this pass should stay provably behaviour-preserving. The two-branch `OnComplete` mirrors the comment about crediting once, and merging it adds a condition inside the closure. The same kind of tidy-up is worth doing in the nearby files that touch the fish pool, bullets and effect behaviours: redundant casts, throwaway aliases and empty constructors. Each of those should stay a pure cleanup too.

A check should pin down that nothing observable moves. A killed fish still spawns the "x" + amount text, which fades after its delay and is destroyed. Each gold coin still moves out, jumps to the counter, scales up and then down, and is destroyed when its sequence finishes. `AddScore` still fires exactly once per kill. The money-add text keeps its position. `QuestsScript.KillFish` still runs when quests exist and is skipped without error when they are null. It is also worth confirming that the project compiles cleanly with the casts gone.